Every small lookup in the business and common layers repeats the same ceremony: create a DataBase, build a command, bind an "@id" parameter, choose between the caller's transaction or connection and a fresh one, then run it. These copies drift apart and hide the actual query. One short call per lookup is wanted, so the query is easy to read and behaves the same everywhere.

Right now getNOID(allMastId) opens a connection of its own and passes it to the overload. getNoIDSecID checks for a null connection, opens one and recurses, and only then builds a DbCommand with an "@id" string parameter and calls ExecuteDataset. Elsewhere the same pattern appears with small variations. Some versions also accept a transaction, set command.Transaction, and run on transaction.Connection. Others ignore the transaction entirely. I plan to move all of this into one static DataBase.Query(connection, transaction, sql, params values) that binds positional parameters @p0, @p1 and so on. When it is given neither a connection nor a transaction, it opens and disposes its own connection. That makes getNOID's single-argument form a plain delegation with null, and getNoIDSecID a single line.

Query still has to be written in DataAccess, and every SQL string has to be renamed from @id, @key or @phid to @p0 and @p1. Tests should pin down a few things. With a null connection, Query opens a connection and closes it afterwards. A transaction is honoured. Parameter order maps to @pN. A missing row still gives an empty table instead of an error.